The mail messages in our protocol classes have the wrong field shapes, so they cannot carry what the server sends. A mail id is a single int where batch operations need several 64-bit ids. The mail list holds plain ints instead of per-mail records. Clients need these contracts to match the server's schema so mail list, read and prize responses decode correctly.

Right now the first request message and the prize response each declare mail_id as a single int: ProtoMember 1 in the request and ProtoMember 3 in the response. The mail list response declares maillist as List<int>. That cannot represent acting on several mails at once, cannot hold ids wider than 32 bits, and reduces each mail entry to a number. The other protocol files are being moved the same way, with ints and strings becoming typed messages such as PlayerProfile and long ids. So this looks like generated contracts drifting from the schema rather than a local bug.

I'll keep the field numbers and turn mail_id into a getter-only List<long> initialised empty, matching the existing prize_convert_item style. maillist becomes List<MailInfo>, and I'll declare MailInfo as an extensible contract next to C2SReadMailResponse. Its fields still need filling in from the schema. Any caller that assigns mail_id or reads maillist as ints will break and needs a look. A test should round-trip a request carrying several long ids, including one beyond int range, and a list response containing MailInfo entries.